When I add a folder or a purse with no tree node selected, nothing gets created. Yet a folder-update notification still goes out and an "added" entry still lands in the history. The history then records items that don't exist, and listeners refresh for no reason. Both should happen only when something is actually added, so the history stays trustworthy.

In menu_AddFolderClick, the folder is given its ParentID from the selected node's Folder tag, added to Folders, and followed by Refresh(). All of that sits inside the branch that requires a selection. The EventsManager.Event.Invoke call with UPDATE_FOLDER and the HistoryHelper.WriteHistory(HistoryAction.ADD, …) call sit after that branch, so they run whether or not anything was stored. The purse handler has the same shape. Generic.Business.Purses.Add(purse) and Refresh() are inside the guarded block, while the event and history write follow it, probably under the same selection condition. The doc comment even describes the current leak as though it were intended.

The smallest fix is to move both calls into the guarded block, right after Refresh(). I could instead return early when nothing is selected, but moving the calls keeps the existing try/catch structure untouched. I also update the summary to say that with no selection nothing is stored or written to history. A test should pin down two things. With no selection, no UPDATE_FOLDER event fires and no history entry appears for either folders or purses. With a selection, exactly one of each is produced.